When the last-operations request fails or comes back empty, picking the "all products" entry in the contract picker does not reliably show an empty list. It either breaks or shows operations left over from an earlier load. On a failed or empty load, choosing that entry should show an empty operations list.

Today the early-return branch for a null, unsuccessful or contract-less operationsResponse only clears IsBusy and returns. The comment there says the picker then holds just the "all products" entry and that mListOfLastOperationsFull is left as it was, so FilterContract must not run before a successful load. The picker can still fire, though. If the user picks that entry, filtering works from whatever mListOfLastOperationsFull holds. That is possibly nothing on a first load, or stale operations after a reload that failed.

The fix is to set mListOfLastOperationsFull to LastOperationsBlock in that branch, which probably holds the empty list at this point. Filtering then has a defined, empty source. SelectedContract is still not set there, which I keep as is. I could instead guard FilterContract against a missing list, but that would leave stale data in place after a failed reload. I also rewrite the comment so it describes the new behaviour. I should check that LastOperationsBlock really is empty on this path, and that sharing the same list reference is harmless. A test should make the response fail after a successful load, pick "all products", and expect an empty list.